The tests in MotionTests carry prefixes such as J52_, J56_ and J59_J60_J61_ at the start of their method names. Those codes mean nothing to someone reading the test runner output or the file. One code is even shared by two different tests, so the labels cannot be trusted to tell tests apart. Each test method should be named only by the behaviour it describes. Names should read cleanly and stay stable no matter what outside numbering existed. The tests themselves should stay the same: same bodies, same assertions, same [Fact] attributes.

Every [Fact] method in MotionTests currently begins with a J-number: J52_ for the target bonus test, J53_ for the voice clip test, and so on up to J63_J64_ for the cart placement test. After the prefix comes a descriptive phrase that already says what the test checks, for example TruckDrivesAcrossAndBackWithOneSoundEachWayWhileTheDetectorShows. The prefix adds nothing the phrase does not already say.

The prefixes are also inconsistent. Two different tests share J56_: one for the runner walking waypoints and loading endstory, one for a far waypoint not being reached. Some prefixes join several codes, like J59_J60_J61_ and J63_J64_. So a J-code neither identifies one test nor maps to one behaviour. In runner output the codes push the meaningful part of the name to the right and make failures harder to scan. The fix is to drop the prefix and leave the descriptive part exactly as it is.

I considered renumbering so the codes become unique, or moving them into a trait or attribute. That keeps a numbering scheme nobody reading the code can interpret, and adds new metadata to maintain. Stripping the prefix is the smallest change that gives readable names. I am not rewording the descriptive parts, because they are already precise and changing them would make the rename harder to review.

The main hazard is a collision: two methods whose names differ only by their prefix would end up identical and fail to compile. I checked both J56_ tests. RunnerWalksEveryWaypointPublishesItsPlaceThenLoadsEndstory and AFarWaypointIsNotReachedThoughItsCoordinatesSumTheSame stay distinct, and none of the other stripped names clash. A name that starts with a digit would not be valid C#, but every stripped name begins with a letter. Test bodies stay untouched: Fill, Add, Wire, the Played helper and all assertions are unchanged.

Other test files probably use the same J-prefix convention, and they should get the same treatment so the suite reads consistently. That still needs a look across the project. I also need to search for anything that refers to these tests by full name. Test filters in build scripts, CI configuration and documentation are likely candidates, and a renamed method would silently drop out of such a filter. Tests are found through [Fact], so discovery itself is not affected by the rename.

No new test is needed, since behaviour does not change. What I want confirmed is that the suite still builds and discovers the same number of tests under the new names, and that each one passes as before. In particular, both former J56_ tests should still show up as separate entries.